The alarms page builds its "Send report" and "Refresh" menu entries from RendarelStrings, while the rest of the mobile app now takes its UI text from ApplicaStrings. These two labels should come from the same application string resources as the other pages. That way the alarms menu is translated and maintained in one place and reads consistently with the rest of the app.

The alarms page creates its secondary toolbar items once, as fields: sendReportToolbarItem and refreshAlarmsToolbarItem. Each gets fixed text read from ObvaVex.Commissioning.Mobile.Resources.RendarelStrings, namely SendReport and Refresh. Neighbouring views already use ApplicaStrings for dialog titles and labels, so these two entries are the odd ones out. I only switch the resource class and keep the same key names. Both keys probably need to exist in ApplicaStrings with suitable translations, and I still need to check that before building. Nothing else about the items changes: they stay Secondary order, and the tab handler adds or removes the same instances.

There are other options. I could keep RendarelStrings as an alias, or set the text later in the constructor. Both would keep a second string source alive for no benefit. After this, I still need to look at whether the page uses RendarelStrings anywhere else and at whether that class can go. A quick check on each platform should confirm that both menu entries show the expected localized text. On iOS, secondary items are gathered behind an options action sheet, so the text should be checked there too.